Charts written into documents get a point count in their cached number data whose "val" attribute carries a namespace prefix. OOXML expects `ptCount` to have an unqualified `val`, so Word and other consumers may reject the chart, repair it, or misread the point count. Charts should serialize `ptCount/@val` as a plain, un-namespaced attribute, just as other chart attributes are written.

In this file, the `_numCacheX` and `_numCacheY` setters build a `ptCount` element in `Document.DrawingNamespace` and then attach `val` as `XName.Get( "val", Document.DrawingNamespace.NamespaceName )`. That namespaces the attribute, so LINQ to XML emits it with a prefix. In the chart schema, `val` on `ptCount` is an unqualified attribute, so the output does not match what readers look for. The element itself should stay in the drawing namespace. Only the attribute name has to lose its namespace, and the fix is to build it as `XName.Get( "val" )`. The format code, the point loop and `idx` stay as they are.

The same mistake probably exists in a sibling series class that builds `ptCount` under `Document.c` for X, Y and bubble-size caches, so those three places need the same fix. Anything that reads `ptCount` back, such as code that looks up `Attribute( XName.Get( "val", ns ) )`, also needs a check, because it would stop matching. A test should build a series, set X and Y values, and assert that `ptCount` has an un-namespaced `val` equal to the value count.